The e-invoice request classes cannot yet describe a whole IRN document. Credit and debit notes in particular have no way to carry a remark or a reference to the preceding invoice. The model is needed so that Generate IRN can send INV, CRN and DBN documents to the gateway in the shape it expects.

This file already defines the header pieces of an e-invoice: TranDtls, DocDtls, SellerDtls and BuyerDtls, the last carrying fields such as Ph and Em. The dispatch, ship-to, item list and value totals probably live under Invoice_IRN as DispDtls, ShipDtls, Itemlist, ValDtls and PrecDocDtls. What is missing is a single top-level object that ties all of these together and serialises as one request. There is also no reference block to hold an invoice remark and the preceding-document list that a CRN or DBN needs. I will add a Root_IRN with Version and properties for each section, including a List(Of Invoice_IRN.Itemlist). I will also add RefDtls with InvRm and a List(Of Invoice_IRN.PrecDocDtls).

I am reusing the existing Invoice_IRN types rather than duplicating them here, so only one definition of each block exists. The property names have to match the gateway's JSON keys exactly. For that reason I keep ItemList cased as the API expects even though the element type is Itemlist. RefDtls should stay Nothing for a plain INV. The serialiser's handling of null members still needs a look. The EInvoiceTests path for a pending sale should confirm that a request builds, posts and gets an IRN back, and that repeating the same document is handled.